When several threads read camera information from the same WVHttp client at once, their answers can overwrite each other's merge of the previously received state. Later answers are then built on stale data. Concurrent reads should each build on the latest merged information, so that no update is lost.

Right now ReadCameraInformation sends the request, builds a new CameraInformation from the answer plus this.lastCameraInformation, and stores the result back into that field. Nothing guards this read-merge-write. If two calls overlap, both can read the same previous value. Each merges its own answer onto it, and whichever stores last drops the other's contribution. The sessionLock already exists, but it guards session handling. Reusing it would tie information merging to session work, and it would probably be held at the wrong times.

I'll add a separate informationLock and wrap only the merge and the assignment in it. The Request call stays outside the lock, so a slow network round trip doesn't serialize every caller. Only the cheap merge is serialized. Answers still merge in whatever order they arrive, which is acceptable. A test should run concurrent reads with distinct partial answers and check that the final information holds every field.